Holding the A key in the scene-loading script spawns a new copy of the scenario on every frame the key stays down, so even a short hold floods the scene with duplicates. Each press of A should add exactly one copy, however long the key is held.

In `CargarEscenario.Update` the check is `Input.GetKey(KeyCode.A)`. That is true on every frame the key is held, so `Instantiate(escenario, ...)` runs once per frame. I could add a cooldown or a "was down last frame" flag. But `Input.GetKeyDown` already fires only on the frame the key goes down, which is exactly what I want, with no extra state. Releasing A and pressing it again still spawns a new copy, as it should. I'll update the comment above the check to explain this.

The test `ElEscenarioCargaUnHalconYOtroPorCuadroConA` runs "key A 3", which probably holds A for three frames. It then counts 4 objects named "Halcon", which is probably one initial hawk plus one per held frame. With the fix it should count 2, and its name should describe a press rather than a per-frame spawn. The first hawk's rotation check and the "Target 1" line count stay as they are, since that hawk is created in frame 1 either way.